When a simulation uses the "next question of a level" starting action, it opens with the same first question that the "first question" action does. It should open with the level's second question by display order. Otherwise the two starting actions cannot be told apart, and max-score calculations come out wrong.

The service method select_first_question_next_of_level passes its arguments straight to catLevelQuestionRepo.select_next_question_of_a_level_for_simulation. Its comment says the missing exclusion list leaves "next" with nothing to step past, which quietly excuses it returning the first question. The repository method it calls is probably the one that formats cat_sim_get_first_question_first_of_level into its SQL. That mix-up is the cause: the "next" path runs the "first" database function. The fix belongs in the repository. It should call cat_sim_get_first_question_next_of_level, and I bind is_entire_library, cat_setting_level_id and library_id as Dapper parameters rather than building the SQL with String.Format. That needs the Dapper using directive.

In the service, only the comment changes. It should say the method returns the second question by the level's question order. The method's signature and the arguments it forwards stay the same. I also need to check that nothing else relied on "next" meaning "first".

The existing library-level simulation test has to be updated to the new behaviour. With one question, every run of the max score should equal 5, the next question's points, instead of 2. With three questions it should still be 7, because each question is asked once whichever one comes first. The test should be renamed to say it starts from the next question.